Three helpers in this misc utilities class misbehave. Resetting data bindings on a form skips any control nested inside a container that has no bindings of its own, so those controls keep showing stale or unformatted values. Counting occurrences of a substring within a range does not terminate properly when the substring is empty. ToFilename only replaces characters that are invalid in paths, so its result can still hold characters that are not allowed in a file name. I want bindings reset throughout the whole control tree and the count to finish for empty substrings. ToFilename should return a usable file name.

In the binding reset loop, the recursive call to ResetDataBinding sits inside the check for a non-empty DataBindings collection. Any panel, group box or similar container without bindings of its own is therefore never descended into, and its bound children are never refreshed. I am moving the recursive call out of that check so that every child control is visited. The re-adding of bindings stays conditional, and only the recursion becomes unconditional. I also need to update the comment, which currently describes the skipping as the intended behavior. A test should place a bound text box inside an unbound panel and confirm that it is reset.

In the counting loop, the increment is startIndex = index + subString.Length. When subString is empty, the search matches at the start position and startIndex never advances, so the loop probably never reaches the startIndex <= endIndex exit. I am advancing by at least one character using Math.Max(subString.Length, 1). Non-empty substrings keep their current step, so results for them do not change. For an empty substring, the loop now moves forward one position per match and ends once startIndex passes endIndex. I still need to check what count the loop body reports for that case and decide whether that value is sensible. A test should cover an empty substring over a small range and assert that the call returns.

ToFilename iterates over Path.GetInvalidPathChars(). File-name rules are stricter than path rules, because separators and wildcards may be legal in a path but not in a file name. Switching to GetInvalidFileNameChars() covers that broader set. The explicit replacements of '/', '\\' and ':' can stay, since they do no harm and keep the behavior the same across platforms. The length is still preserved. Tests should include '*' and '?' as well as the existing "a/b:c" to "a_b_c" example.